The questionnaire rating and the credit risk score come out too high. The total should be the points of the answer picked for each question. Instead it adds up every detail row of the questionnaire, including options nobody picked. As a result, accounts and the company-level questionnaire fall into the wrong result range. The same mistake affects the risk points used in credit management. Separately, whole-number questions of the StrongDecimal type fail when a value with a fractional part, such as "12.5", is entered or configured. Such values should be rounded to whole numbers and compared, as intended, without failing.

`GetRatingResults` calls `GetQuestResult(0, iAccountId, iCompanyId)` and loops over `QuestionareDetails.QuestionsAll`, adding each row's `Points`. Its own comment admits that this counts every detail row rather than the points picked in `QuestSetup`. The company-level method, which uses `GetQuestResultW(0, iCompanyId)`, has the identical loop. The credit management code that builds `dRiskPoints` from `GetQuestResult` does the same. So every total is inflated by unselected options, and the first matching range in `QuestResult` is wrong.

I considered filtering `QuestionsAll` down to the selected rows or changing what `GetQuestResult` returns. `QuestionsAll` is probably the full list of options that other screens rely on, though, so reshaping it is riskier. `QuestSetup` already carries the picked points per question. Summing `QuestSetup[i].Points` is the direct fix. I'll make it in all three places and keep the same null and empty guards on `QuestSetup`. The total simply stays 0 when nothing is set up. I'll also update the method comment so it no longer describes the old behaviour. Range matching stays as it is.

For `FDataType.StrongDecimal`, the comment says values are compared as whole numbers after rounding. `Convert.ToInt32(objValueEntered)` on a string like "12.5" probably throws rather than rounding, and `strFromValue` is always a string. Going through `Convert.ToDecimal` first makes fractional text parse, and `Convert.ToInt32` then rounds the decimal. I'm keeping the whole-number semantics rather than switching to an exact decimal comparison, because the comment states that is the intent. One thing to note is that `Convert.ToInt32` of a decimal rounds midpoints to even, so 12.5 becomes 12 and 13.5 becomes 14.

Tests should cover a question with several options where only one is picked, and assert that the total and the chosen result range use only the picked points. The company-level path and the credit risk points need the same check. For StrongDecimal, "10.0" against "10" and "10.4" against "10" should match without an exception. A midpoint case should pin down the rounding behaviour.